Comments throughout the mod's source still carry internal milestone and version tags such as "Feature 16 — … (M22 phase 4)", "M22 phase 4 v2", "v26.64" and "v1.3.8". These labels tell a reader nothing about what the code does. They point at a development history that no longer means anything to anyone maintaining the code, and they go stale as the code moves on. The tags should come out of the comments while the explanations of behaviour stay intact. This change covers the NPC attention-memory module.

The NPC attention-memory class opens its summary with "Feature 16 — NPC Attention Memory (M22 phase 4)." Four later comments end with "M22 phase 4 v2.": the docs on PROXIMITY_RADIUS_TO_PLAYER, MAX_NOTICES_PER_EVENT and DOUBLE_BUMP_COOLDOWN_MS, plus the inline note beside the scene-proximity soft check. Those suffixes are milestone bookkeeping. The sentences before them already give the reasoning, such as why the radius was tightened to 30 m, why each event is capped at 6 NPCs, and why there is a 60 s per-NPC cooldown. The same sweep is going through the other modules, where prefixes like "v26.64:", "v27.2.1:" and "v1.3.8 —" are being dropped. I want this file to match them.

I'm editing only the comment text and leaving every constant value and the soft-check condition alone. The check skips when ScenePos is non-zero and the player is farther than PROXIMITY_RADIUS_TO_SCENE from it, and that logic keeps working exactly as before. I considered rewording the comments more heavily or moving the history into a changelog. I'm keeping the edit minimal instead: strip the tag and keep the prose. Some sentences still describe a change, like "Tightened from 50 → 30 m". That wording explains the value without a version label, so I'm leaving it. Where a tag sits mid-sentence or at the end, I have to trim the punctuation carefully so the summary tags and sentences still read cleanly. The class summary becomes just "NPC Attention Memory."

No runtime behaviour changes, so no new test is needed. The only real check is that the project still builds and the XML doc comments stay well-formed, with each summary block still closed properly after the edit. A grep for leftover "M22" or "Feature 16" strings in this file would confirm the sweep is complete here. The remaining files still need a look for the same pattern.